Our test base class re-runs a type's static initializer two ways: the reset after each test calls the initializer body directly, but `FirstUse` goes through reflection. This makes `FirstUse` behave differently from the reset. It should run the initializer the same way, so tests see consistent behaviour.

Today `FirstUse` calls `type.TypeInitializer.Invoke(null, null)`. The cleanup loop over `withState` does something else. Per its comment, it calls the body directly: it builds a `DynamicMethod` in the type's module with visibility checks skipped, emits a call to `TypeInitializer`, and invokes the result as an `Action`. That loop was probably written that way because the reflection path is not reliable for re-running a static constructor. `FirstUse` never got the same treatment. Reflection also wraps any exception from the initializer in a `TargetInvocationException`. The direct call lets the initializer's own exception surface.

I'll move the DynamicMethod code into a private static helper and call it from both places. I won't duplicate the IL in `FirstUse`. The reset loop keeps its try/catch that swallows exceptions. `FirstUse` has no catch, so a failing initializer now fails the test with its own exception. A test should re-run a stateful initializer through `FirstUse` and check that its statics are back to their initial values. `TypeInitializer` is null for types without a static constructor, which `FirstUse` still does not guard against.